The velocity-move code in several device classes computes the direction mask for PmMxVMoveStart separately, with the same one-line expression and comments that drift apart. I want one shared definition beside the axis-mask logic, so every device builds the mask identically.

Each velocity-move start builds its axis mask through the base class's GetMapInfo. It then builds dirMask inline with an Enumerable.Range over numAxes. That expression keeps indices whose dirList entry is greater than zero and sums 1 shifted by the matching axesList entry. The same expression appears in at least three places, and two of them carry slightly different explanatory comments. A fix or clarification in one copy would not reach the others. Since the axis mask already lives in the base class, the direction mask belongs next to it as a protected method with one doc comment. Each call site then passes numAxes, axesList and dirList to it.

Behaviour should not change. The method keeps the existing expression word for word, so zero or negative directions still count as minus, and arrays shorter than numAxes fail as they did before. The other device classes probably still need a check for any remaining inline copies. A test should pin the documented case: axes {0, 2} with directions {1, 1} give 5. It should also cover a mixed-direction case where only the plus axes set their bits.